The vertical header control misbehaves in three ways. The rectangle it reports for an item does not match what is painted once some items are hidden, because hidden items still count. When tracking ends in Normal mode, the XOR rubber-band line is erased before the final width is applied instead of after. And items get no hover highlight when tracking is off but clicking is allowed. All three should behave consistently.

Right now GetItemRect offsets the rectangle by Items[i].Width for every item before the index, hidden ones included. Its own doc comment says this differs from painting and hit testing. Callers who use it to invalidate or place things over an item then get a spot shifted down by every hidden item above it. I want it to skip items whose Visible is false, so it agrees with painting and hit testing. It should still throw for an out-of-range index, since Items[index] is read directly. The doc comment needs rewording to match. A test should hide an earlier item and check that the later item's rect starts where it is painted.

In the mouse-up path for Normal tracking, DrawTrackingLine runs before UpdateTrackingItem(e.X, e.Y, true). I want to apply the final width first and then draw the line, so the XOR erase happens once the width is settled, and I will fix the comment to say that. Separately, the hover/hit-test block only runs when Tracking is not None. So with Tracking.None and AllowClick set, nothing is ever highlighted. I will widen that condition to include AllowClick rather than touch HitTest itself.